The meisai lookups in this service (detail and tekiyo lists, their gyoushabetsu variants, and the uchiwake/meisai search) open their database access with only the stored procedure name. The name of the service method that triggered the call is never handed over. Other data access in the server is being changed to record that originating caller, the 更新PG. The same should hold here: every procedure these helpers run should carry the name of the public method that started the request, not the name of the private helper in between.

Today every helper here ends up in `getDataBaseAccess(procedureName)`. That covers `readMeisaiDetail`, `selectMeisaiTekiyo`, `readGyoushabetsuMeisaiDetail` and `readGyoushabetsuMeisaiTekiyo`, all of which go through the shared `readList<T>`, plus the separate `search<T>`. The procedure name comes from `typeof(Procedure.X).Name` or from the caller. Nothing tells the data access layer which service entry point asked for the data. The sibling file is gaining a two-argument `getDataBaseAccess(procedureName, memberName)` call in `readBukenKey` and `initialList`, with the value documented as the 呼出元 (更新PG). This file should feed that same overload so the caller is recorded the same way everywhere.

The easy option is to put `[CallerMemberName]` on the lowest shared point, `readList<T>`, and be done. That would be wrong. The attribute captures the immediate caller, so every detail and tekiyo read would be tagged "readMeisaiDetail", "selectMeisaiTekiyo" and so on, never the public method. So I place the attribute, with a default of "", one level up on the four wrappers and on `search<T>`. Their direct callers are the methods whose names matter. `readList<T>` gets a plain, required `string memberName` that each wrapper passes along. I make it required on purpose. If it had a default or the attribute, a future wrapper could forget to pass it and silently log the wrapper's own name. With no default, the compiler forces the value to be passed through.

One edge case is the comment on the tekiyo helpers: two lookups of one request may fill the same object at once. That suggests they are probably started from lambdas or tasks inside a request method. `CallerMemberName` inside a lambda resolves to the enclosing member, so those calls should still report the public method. I want to confirm that at the actual call sites. It is probably worth a look too whether any helper is called from another private helper instead of directly from the service method. If so, that site either forwards its own caller name or accepts the intermediate name.

The new optional parameter sits last, after several `int?` parameters. I need to check that no existing call site passes a trailing argument that would now bind to `memberName`. These are private methods, so the set of callers is small and all in this class. `readGyoushabetsuMeisaiTekiyo` still passes `null` for the mototei slot of `readList`. I leave that as is and only append the caller name after `shikiichi`. The `using System.Runtime.CompilerServices` directive has to be added for the attribute, as in the other file. Parameter order and SQL parameters such as `BUKEN_NO` and `UCHIWAKE_NO` stay untouched.

Other places in the server that open database access should follow the same rule of capturing at the first helper below the public method and passing explicitly below that. Whatever `getDataBaseAccess` does with the value is outside this file. I am relying on the two-argument form the sibling file already uses.

A test should call each public meisai entry point and assert that the access layer receives the public method's name, not "readList", "search" or the wrapper name. It should cover both the direct detail path and the parallel tekiyo path, so that the lambda case is pinned down. It should also check that the procedure name and parameter values sent are unchanged.